Each time the profile/payslip page reappears, another animation view is stacked into the animation grid on top of the earlier ones. After a few navigations the grid holds several overlapping animations. Only a single current animation should exist per appearance, so returning to the page looks and behaves the same as the first visit.

OnAppearing calls CreateAnimationControl every time, and that method builds a fresh AnimationView, stores it in _animationView and puts it in box_Animation_Grid. Nothing removes the previous instance, so the grid's children grow with every visit. The comment in OnAppearing even says so. The old views probably keep their resources and may keep playing or intercept input.

One option is to create the view once and reuse it. But CreateAnimationControl configures the whole view (Loop, layout options and so on), and recreating it keeps that setup simple. So I'll keep creating a new one. Before creating it, I remove the old _animationView from box_Animation_Grid if the field is non-null. On the first appearance the field is null, so nothing is removed. The comment in OnAppearing needs updating to describe replacement instead of stacking. A test should navigate away and back several times and check that the grid holds exactly one AnimationView.